Today the physical wiring can only be reset one port at a time, so any caller that wants to clear a whole device's cabling has to walk its interfaces and ports itself and merge the affected devices by hand, which invites duplicates and missed ports. A single call is wanted that resets every port of a device and reports each touched device exactly once.

The existing port-level ResetPhysicalNetworkingProperties removes or detaches the attached media depending on how many media they still reach. It then points the port back at its own source and returns the devices on both ends. I want an overload on the same extension surface that takes a Device. It gathers the ports of all of the device's network interfaces through GetNetworkInterfaces and GetPorts, and runs the port reset on each. Reusing the port routine keeps the media-removal rules in one place instead of copying them.

I collect the ports into a list before resetting anything, because each reset changes the graph. I merge each port's devices while skipping nulls and any device already collected, so a peer wired to two ports appears once. Null graph or device throws ArgumentNullException, as the port version's checks do. A device without interfaces yields an empty list. A test should pin down deduplication across ports, null filtering, every port being reset, and the argument checks.